The issuer screens, including bidder participation management, call the issuer helper with a fresh instance built inline inside one long expression. The helper is hard to inspect or break on while stepping through these calls. Give each call a named helper instance, with behaviour unchanged and consistent across the issuer forms.

Right now the form builds an `IssuerHelper` and calls it in one expression, both when it loads the list through `BidJoinMgmtList` (user, status code, category code, trimmed search text) and when it saves a bidder's status through `SetBidderStatus` with the reason text and `result.signData`. When I debug these screens I can't watch or set a breakpoint on the helper itself, only on the whole call. I'll split each call into a local `issuerHelper` followed by the method call. I'll do the same in the other issuer forms that use the inline pattern so they read the same way.

Both the construction and the call stay inside the existing `try`. A failure while building the helper still lands in the same `catch` as before, and the arguments and the results assigned to `ds` and `bResult` don't change. No other code depends on this. The issuer tests that drive these forms against the server and database should show the same list contents and the same status-update outcome as before.